Several field-name constants in the E-xact Hosted Checkout defaults class have names that don't match the form fields they hold. X_TXN_TYPE holds "x_method", INVOICE_NUMBER holds "x_subscription_id", AMOUNT holds "x_subscription_amount", and RESPONSE_POST holds "x_ship_to_address". This makes the payment-post building code misleading and easy to get wrong. Rename these constants, and their paired value constants, so each name says what it is. The posted data must not change.

Right now the defaults class pairs field keys with values under names that mislead. X_TXN_TYPE is really the "x_method" key, and its value AUTH_ONLY_TXN is "CC", a payment method, not an auth-only transaction. X_TYPE is "x_recurring_billing", set to RECUR_BILL ("TRUE") or AUTH_CAPTURE_TYPE ("FALSE"). INVOICE_NUMBER and AMOUNT are the subscription id and subscription amount keys. RESPONSE_POST is "x_ship_to_address", and RESPONSE_POST_VALUE holds the "ZENDATRA.EXact.ShipFrom " prefix. Someone reading the post-building code could easily think AMOUNT is the order total field, or that the method field controls auth versus capture.

I'll rename only the identifiers and leave every string value as it is: X_METHOD/CREDIT_CARD_METHOD, RECURRING_BILLING/NO_RECUR_BILL, SUBSCRIPTION_ID, SUBSCRIPTION_AMOUNT, SHIP_TO_ADDRESS/SHIP_FROM. I keep RECUR_BILL because its name already fits. I'm renaming rather than adding new constants next to the old ones so that misleading names don't linger. The trailing space in the ship-from prefix has to stay, because the store name is appended directly after it.

Then I update every usage in the payment processor's post building: the method field, both recurring branches, the subscription fields, and the ship-to line. Other places in the plugin that read these constants, such as callback handling, probably need the same renames, and a build will catch any I miss. A test should check that the posted form has the same keys and values as before, for both recurring and non-recurring orders.